When a REST request sends JSON null for a nested object or collection member, the wrapper's setter throws a null reference error. A null for such a member should leave the existing nested object or collection as it is, so clients can omit or null these members safely.

Today the REST interface setters for nested members like TwoFactorAuthentication and GAMRemoteRest read value.sdt directly. The Descriptions setter calls value.LoadCollection on sdt.gxTpr_Descriptions. When a JSON payload carries null for one of these members, the serializer passes null into the setter, and the dereference throws. One null field then fails the whole request. I could assign null through instead, which would clear the field. But the collection setter loads into the existing collection rather than replacing it, so leaving things untouched on null is the consistent reading. The getters already return null when a member should not be serialized.

The fix is a null guard in each such setter. The same pattern repeats across many REST interface classes: the Apple, Google, Saml, Webservice and Elements members and more. All of them need the guard, and the comments that say "throws" need updating. A test should deserialize JSON with these members set to null. It should check that no exception is thrown and that the existing nested values and collection contents are unchanged.